In the help-launching code, the local variables holding the executable's path and its folder are named `fileP` and `n`. Those names say nothing about what they hold, so the code is harder to read and maintain. The variables should get descriptive names, and behaviour must not change.

The help-opening routine takes the running assembly's location and keeps everything up to and including the last backslash, so the trailing separator stays. It then combines that folder with getADoc.Data\getADoc.bat and runs the batch file with CreateNoWindow set and UseShellExecute off. The logic works, but `fileP` and `n` are opaque names, and `n` in particular looks like a counter rather than a directory. I'm renaming them to `exePath` and `exeFolder`, which match the existing comment about keeping the trailing backslash.

This is a pure rename. I'm not changing the Substring/LastIndexOf approach to Path.GetDirectoryName, even though that would be tidier. GetDirectoryName drops the trailing backslash, and although Path.Combine would probably paper over that, it would still alter the computed value, which is out of scope here. Both variables are local and used only within these few statements, so nothing else needs updating. Behaviour stays identical, and no new test is needed beyond confirming that the help still opens.